Disposing one of the FenviMex event providers, such as the template-capture events provider, leaves its COM sinks connected. Handlers that were removed by disposal keep firing when the device raises events. Disposal should disconnect every sink and release the connection point, so subscribers stop hearing events.

Dispose on _IFPGetTemplateEvents_EventProvider does nothing more than reflectively call Finalize on the instance. The class declares no finalizer, so that call resolves to object's empty Finalize. No sink ever gets Unadvised and m_ConnectionPoint is never released. That explains why a handler still receives Error after disposal. The fix that fits this Dispose is to give the class its own finalizer. Under the provider's monitor it loops over m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls ReleaseComObject on the connection point. A null connection point means nothing was ever advised, so it should be skipped. Exceptions are swallowed because this also runs on the finalizer thread.

The same gap probably exists in every other provider (GetSample, SampleX, Register, Verify, and their X variants), so each of them needs the same finalizer. The test should subscribe to Error for each events type, dispose the provider, raise an error on the device, and assert that no handler ran.